The liquid and cocktail slot classes each repeat the same work for the fields they share through the common base class. Both clear the slot's used flag, number, name and per-pour-size PLUs and prices on their own. Both compare those fields on their own, including the name truncation and the rounding of price times 100. Because the PLU and price arrays are protected, each subclass reaches into them directly, so the two copies can drift apart. I want the base class to own its shared fields and to be the one place that clears and compares them. What each class does must stay exactly the same.

objItem holds Used, Number, Name and two five-element arrays, _PLU and _Price. The arrays are exposed through the indexed PLU property and, judging by the Item(ps) calls, a default indexed price property. Right now the arrays are Protected. objLiquid.Initialize and objCocktail.Initialize each set Used to False, set Number to n and set Name, then loop ps from 1 to 4 and zero _PLU(ps) and _Price(ps) directly. Each IsEqualTo checks Used, Number and the trimmed, truncated name through the shared UnitText helper, using length 24 for liquids and 25 for cocktails. Each then loops the pour sizes to compare PLU and the price rounded at times 100. The base-owned parts are written out twice, and nothing stops a subclass from touching the arrays in ways the property accessors would not.

My plan is to add two protected members on objItem. ClearSlot(n, blankName) resets the shared state. SameSlot(other, nameLength) compares it. Then I make _PLU and _Price private by declaring them with Dim, which is private at class level in VB. With the arrays private, the base class is the only code that can touch them, so both subclasses must go through it. UnitText has only two callers and both move into SameSlot, so I fold its body, Trim(RemoveNonStringChars(Left(...))), into SameSlot and remove the helper. First I need to check that nothing else calls UnitText or touches _PLU and _Price from a subclass or elsewhere. Any such use would break once the arrays become private.

An option the code itself suggests is to move all of IsEqualTo and Initialize into the base class as overridable members. But the name length differs, and the Initialize paths differ too: liquids name slot 0 "**NONE**" and reset pour time to TF.Default_Cal. Passing the name length and the blank name as arguments keeps the subclasses in charge of their own specifics. The base class still owns the fields it declares, and I don't need a virtual design.

ClearSlot uses Array.Clear over the whole length of each array, so index 0 is zeroed as well. The old loops only touched 1 to 4. Index 0 is probably never read because the accessors take pour sizes 1 to 4, but I should confirm that. In IsEqualTo, the early return when both slots are unused has to stay ahead of the SameSlot call, or two unused slots with different leftover names would stop comparing as equal. In SameSlot, other(ps) on an objItem works only if the price property is the default member on the base class. Item(ps) on Me suggests that it is.

Evaluation order changes a little. objLiquid now checks PLU and price before pour amount and time, instead of interleaving them per pour size. objCocktail now checks them before ingredient liquid numbers. The result is still the same boolean, since every check is a plain comparison with no side effects.

Tests should pin several things. Initialize(0) on a liquid gives "**NONE**" with zero PLUs and prices. A cocktail's Initialize leaves all four PLUs and prices at zero. Names that differ only past character 24 for liquids, or 25 for cocktails, or only in trailing spaces or characters that RemoveNonStringChars strips, still compare equal. A price difference that leaves both prices rounding to the same cent compares equal, while a one-cent difference or any PLU difference on any pour size does not. Two unused slots compare equal whatever their contents.